In FirstHealthPack, the counter that keeps the first health pack from being revealed more than once is named `i`. A reader can't tell what it counts. It should get a descriptive name, and the behaviour should not change. This fits a wider cleanup of vague names across the scripts.

Right now `Update` checks whether `Objective2`'s `Objective` component is triggered and whether `i == 0`. If both hold, it prints "create mesh", enables the `MeshRenderer` and the "Halo" behaviour, and increments `i`. So `i` is really a count of how many times the pack has been shown. It works as a one-shot guard, but the name hides that. I'll rename it to `timesShown` and update both the comparison and the increment.

I could turn it into a bool, which would arguably read better. But that changes the type and the intent, and this pass is only about names. PlayerHealth (`desc` becomes `notification`, `Example` becomes `ResetBarColor`) and HelpWindow (`des` becomes `descriptions`, `imgHeight2` becomes `mouseHeight`) get the same kind of rename. The field is private, so no other code should refer to it, though a quick search is worth doing. Any test should confirm that the renderer and halo are enabled exactly once after the objective triggers.